The battle scene test does not check that battle music starts when a level opens. A regression that leaves the scene silent, or plays the wrong track, would pass unnoticed. The test should confirm that the selected fighting track is actually playing after the first frame.

The test builds a BattleScene for level 3, runs one Engine.Frame, and then checks that the kill and money counters are reset and that the title and name labels are right. It says nothing about audio. The scene probably loads a fighting track chosen by GameControl.music_no from a "Sound/fightingN" resource path. In the test engine that load probably finds nothing unless a clip is registered under that path. So before the frame I register "Sound/fighting1" through "Sound/fighting3" with named AudioClips. The scene can then resolve whichever index it picks, and I don't need to force or guess music_no.

After the frame, the assertion looks under the "PlaySound" object for a playing AudioSource whose clip name matches "fighting" + music_no. Searching children with Assert.Contains keeps the test independent of which child holds the source, while still pinning both that playback started and that the right track was chosen. I still need to check that three tracks cover every value music_no can take.